Daily jobs can only be given a date or hour prefix such as "yyyyMMdd" or "yyyyMMddHH". A job whose time is written as a clock time like "14:05:30" never runs, because the scheduler does not recognise that form. Clock-time daily jobs should run during their hour each day.

Today the scheduler walks every task in `tasks` and fires it when `_time_in_hour.StartsWith(_task.time)`. That is a prefix match on the hour key, so "20240303" fires every hour of that day and an empty time fires every hour. An "HH:mm:ss" string can never be a prefix of that key, so such a task is silently ignored. Rather than parse times into `DateTime` or change how tasks are stored, I will keep the prefix match and add a second case. When the time has a colon at index 2, I compare its first two characters with the end of `_time_in_hour`, which is probably the hour part of the key. The minutes and seconds are ignored, so the task fires at hour granularity, like the other patterns. I will update the comment to say so.

The test adds a job at `DateTime.Now.ToString("HH:mm:ss")` beside the existing "yyyyMMddHH" job. Both should fire on the same pass. So once `now` is set, `daily` should be set within a second, and the next-day job must still not fire. The hour must be two digits for the colon check to match.